Saving an action whose command type has no dedicated editor throws a null reference error, so such actions can't be applied at all. Apply should succeed for these command types and keep the command that the selected type implies. The same failure occurs in the sibling transformation editors.

Right now Apply copies DataConnectorDefinition and CommandType onto CastedAction. It then unconditionally calls _commandControl.Apply() and reads _commandControl.GetCommand() into CastedAction.Command. GetPropertyChanges already uses a null-conditional on _commandControl, and its comment claims ShowPropertiesOverride must run first. That assumption fails when the chosen command type simply has no editor, so _commandControl is null and Apply throws. I'm guarding the editor calls with a null check rather than trying to force an editor into existence. When there is no editor, Command is left untouched, so it stays whatever the command type selects. I'm also rewriting the GetPropertyChanges comment to state the real reason the control can be null.

The other transformation editors share the same Apply shape and need the identical guard. Those include the ones for CopyMoveFiles and ListFiles. A test should pick an editor-less command type and call Apply. It should then assert that there is no exception, that CommandType is set, and that Command is left as the command type selects.